Call sites that pass a form model whose static type is nullable get nullable warnings when reading server validation errors into the edit context. The helper should accept these models without warnings, and the mapping of server validation failures onto form fields must not change.

Today `GetValidationErrorsAsync` takes the model as `object`. It reads the list of `CustomValidationFailure` from the response body and builds a `FieldIdentifier` for each failure's `PropertyName` against that model. A caller holding a nullable model has to silence the warning at every call site, and those call sites are probably spreading as the client gets exercised more. Changing the parameter to `object?` would only move the warning inside. Making the method generic in `T` lets callers keep their own static type, inferred without edits, and the one place that needs a non-null `object` carries the `!`.

Runtime behaviour should stay the same. A null model still reaches `FieldIdentifier` and fails as before. A value-type model is still boxed. A test should post an invalid request, take the 400 response and check that each error message lands on the matching field of the model.